The request types passed to the file-system handler overrides have names that do not match the operations that receive them. OnOpenDirectory takes a CleanupArgs. OnCreateDirectory takes a ReadRequest. OnCleanup takes a WriteRequest. OnCloseFile takes a FlushRequest. OnFlushFileBuffers takes a LockRequest. OnDeleteFile takes a CreateDirectoryRequest. OnUnmount takes a FlushResult, and OnMounting takes a CloseResult. This misleads anyone who reads or writes a handler, and it invites wrong construction, such as building a "CreateDirectoryRequest" in order to delete a file. Each operation's request type should be named after its own operation, across the base class and every implementation.

Right now the abstract decorator base declares its core handlers with request types whose names belong to other operations. OnDeleteFile takes a CreateDirectoryRequest. OnUnmount takes a FlushResult, so it is even named as a result rather than a request. OnMounting takes a CloseResult. Every subclass repeats these signatures. One implementation also calls HandleDeleteFile with a freshly built CreateDirectoryRequest from inside OnCloseFile, and its Shutdown calls OnUnmount with a new FlushResult. The code compiles and probably runs correctly, but nothing in the names tells a reader which payload belongs to which call.

I want each type to carry its operation's name: OpenDirectoryRequest, CreateDirectoryRequest, CleanupRequest, CloseFileRequest, FlushFileBuffersRequest, DeleteFileRequest, UnmountRequest and MountingRequest. One tempting option is to keep the old types and add aliases, but that leaves two names for the same payload. Another is to leave the shared types and only document them, but that fixes nothing at the call sites. Renaming the parameter types in the abstract declarations and in every override keeps the change mechanical and purely about signatures. No handler body logic should change, and the base calls such as base.OnCleanup still just forward the argument.

There is a subtle trap. The name CreateDirectoryRequest currently means the delete-file payload and will come to mean the create-directory payload. So every existing use of CreateDirectoryRequest has to be read in context, not blindly kept. The object initializer in the close-file path sets FileName and Info. I need to confirm the new DeleteFileRequest exposes both of those properties, because the implementation sets both. The type definitions and the Handle* wrappers in the base, along with any frame implementations that build the chain, probably reference these names too, and they need a look as well.

A test should check that each override compiles against its matching abstract member. It should confirm that deleting an unwanted file on close still goes through HandleDeleteFile and reduces the used-space estimate. It should also confirm that Shutdown still reaches OnUnmount and cancels the background walk.